Several enumerations that drive the navigation logic have names that say nothing: the scenario enum is `Scenario.w`, the evaluation mode is `ModeEvaluation.m`, the company-size enum is `TailleEntreprise.ab`, the activity enum is `b`, and others in the view models are just as terse. Anyone reading how scenarios are built, how steps are filtered or how a sub-file is validated has to look up each type before the code makes sense. These types should carry descriptive names throughout the project. Behaviour, member names and stored values must stay exactly as they are.

The data context builds the list of active scenarios. It starts `_scenarios` with `acceuil`, and adds `acceuilSansDossier` when no file is loaded. It then appends `commun`, the event or activity scenarios depending on `EtatApplication` and `TypeSousDossierToActiviteARealiser`, the company-size scenarios, and one of the two evaluation-method scenarios. Each of these is typed as `Scenario.w`, and the branches switch on `b`, `TailleEntreprise.ab` and `ModeEvaluation.m`. The logic is readable, but the types are not. A reader sees `Case b.ExerciceInitial` and has to go find out what `b` is. The fix is to give these enum types meaningful names: `Scenario.ScenarioValeur`, `ModeEvaluation.ModeEval`, `ActiviteARealiserEnum` and `TailleEntreprise.TailleEntrepriseEnum`.

One alternative is to add import aliases, or thin wrapper names, in the files that use these types. That would make the call sites read better, but the declarations would keep their opaque names. There would then be two names for the same thing. I would rather rename the types where they are declared and update every reference. VB will not compile while any reference still uses the old name, so the rename has to reach every file at once. That includes the sub-file view model (`TailleEntreprise` property, `ActiviteARealiser` validation, `EstNavigationDisponible`), the base view model (`ResultatOperation.v` and `Sexe.y` are in the same state and get the same treatment), and the display view model that switches on company size. Other places that probably need a look are XAML that refers to these enum types, for example through static references or converters, and any resource or reflection code that uses the type names.

The main thing I have to keep intact is member names. The step filtering calls `System.Enum.Parse(GetType(...), scenarioNode.Attributes("id").InnerText)` against the `id` attributes in the navigation XML. Parsing goes by member name, not type name. As long as `commun`, `evenement`, `methodeEvaluationLORVODOR` and the others keep their spelling, the XML keeps resolving. If a member were renamed, `Enum.Parse` would throw. The same reasoning covers `GetQueryAllEtapeNodes`, which probably builds its XPath from each scenario id, so those ids must not change either.

Underlying values matter too. `MethodeEvaluation` reads `sdoss_mode_evaluation` and defaults to `MethodeLORVODOR` when the column is null. The base view model checks `[Enum].IsDefined` on `sdoss_taille_entreprise`, and `ToTailleEntreprise` converts the stored value. All of these depend on the numeric or stored representation, not on the type's name, so I leave every member value untouched.

The comments that mention the old names, such as the note that `Enum.Parse` throws on a name that is not a valid scenario, or that the size must be a defined value, should be updated to the new names, or they will point readers at types that no longer exist.

For tests, the build itself is the first check. Beyond that, I want coverage of the scenario list as behaviour rather than as a rename. A loaded file in `ModeEdition` should yield `evenement` and `evenementApresPremierMaintient`. An initial exercise with a company of 50 to 99 employees, or of 100 and more, should yield `entreprise_De50A99`. Method 2 in `AfficherScenarioMethodeEvaluation` should swap `methodeEvaluationLORVODOR` for `methodeEvaluationAutre`, and any other method should swap back. Each scenario `id` in the navigation XML should still parse into the renamed enum.